Form1 is split across many partial files, and several of them declare the same private fields again: grids, toolstrip combo and text boxes, range tables. Because of this the project does not build. Each member should be declared only once so the form compiles again.

Form1 is a partial class spread over many files. This file opens with its own private fields: ReadScanCountMax, the ScanData1/3/4 grids and the LogViewPage toolstrip text boxes. Other partial files do the same with Monitor channel combo boxes, the Slot grids and the Scan range and speed DataTables. C# rejects a member that is declared twice in the same class, so these duplicates break the build. The controls probably already have their real declarations in the designer file, and the tables and arrays probably have theirs elsewhere. I still need to check that each one keeps exactly one declaration, and that ReadScanCountMax keeps its Global.SubForm1Max size where it ends up.

I am deleting the extra copies. Renaming them would split what should be one control into separate fields, which is why I am not doing that. The duplicate FormTopMost method goes the same way. Elsewhere I still have to clean up an explicit this. qualifier and add an (int) cast on DataLogViewTotalChannelCount. The main check is a clean build with no duplicate-member errors, and the grids should bind to the same controls as before.